Dictionary corrections can correct their own output. With "Node.js" saved and "node js, node" as heard forms, "I use node js and node." should become "I use Node.js and Node.js.", and running the correction again should change nothing. Right now the written term gets mangled.

Today DictionaryCorrector builds one Regex per (heard, written) pair, including written→written. It sorts them longest-first and runs them one after another over the text. Each later rule sees the output of the earlier ones. So after "node js" becomes "Node.js", the shorter "node" rule matches the "Node" inside it, because the "." after it is not a letter or digit. It then turns that into "Node.js" again and the term grows. The longest-first ordering cannot stop this, because the problem is the repeated passes, not the order.

I'll combine all forms into one alternation with the same boundary lookarounds and the same longest-first order. Then a single Regex.Replace decides each span once and never revisits replaced text. A case-insensitive dictionary maps each matched form back to its written term. If a match somehow is not found there, I leave it unchanged. TryAdd keeps the first entry when forms repeat. With no forms at all, there is no pattern and the text is returned as is. AppliedCorrection records are still added only when the matched text differs from the target. The test should check the expected one-pass output and that a second Apply returns the same string.